The payment screens and the bill logic decide what to do with a payment by comparing its type code with bare numbers such as 3, 6, 7, 9, 11 and 16. Nobody can tell from these checks which payment method is meant without a lookup table, and the same numbers recur across several files. That makes mistakes easy when a branch is edited or a new method is added. Each check should name the payment method it means: member card, WeChat scan, Alipay scan, cash and so on. Behaviour must not change in any way.

Today this form compares the string `paymentType` of a payment or a payment button against `6.ToString()`, `3.ToString()`, `7.ToString()`, `9.ToString()`, `11.ToString()` and `16.ToString()`. Those checks drive real behaviour. The six-way check clears `_isCLickPayment`, so those buttons are not auto-clicked. The four scan types go down the barcode path, which charges at once and rejects a negative payable. Type 3 triggers the member password check when its money is above zero. The four scan types get their log label. Type 9 alone gets the Alipay discount split unless `frmWxScanPay.isAbnormalCheck` is set. Types 3 and 6 share the member card and points path. The Chinese comments beside the checks are the only hint of which method each number means, and in places they do not even line up with the numbers.

I replace every literal with a cast of a named member of `EnumClass.PaymentType`, turned into a string the same way as before. The mapping I rely on is CONSUM_CARD = 6, MEMBER_CARD = 3, WX_SCANPAY = 7, ALIPAY_SCANPAY = 9, IPAYNOW_BS = 11 and FUYOU_BS = 16. The other places need COUPON = 4, ALIPAY_DISCOUNT = 51 and CASH = 1. I still need to confirm that the enum carries exactly these values. One wrong value would quietly send a payment down the wrong branch, for example skipping the scan charge or the password check.

I keep the string comparison and do not switch to parsing `paymentType` into the enum. The field is a string everywhere it is used, including the values in `NorralinBillPayment`. Parsing would add failure cases for empty or unknown codes that the current code never meets. `((int)X).ToString()` yields the same digits that `6.ToString()` did, so each comparison is the same as before. I also leave each condition's structure alone. Reordering the operands of the six-way OR does not change its result, and the if/else-if chain for the log label keeps the same branches.

The same literals appear elsewhere and should change at the same time, or the codebase will mix the two styles. The member-payway panel skips 6, 3, 4 and 51 when it builds buttons, and it has two four-way scan checks. Another form auto-presses the first button of type 6 or 3; the comment there still says "6 or 3", which stays accurate but could now say member card or points. The bill logic in MyBLL compares against the string literals "51", "4" and "1" to set `isRealMoney`, `oddChange` and the voucher total. Those checks become enum-based too. I should also search for any leftover numeric comparisons on `paymentType` that I have not converted yet.

The edge cases are about keeping things the same, not about new behaviour. A payment type that is not in the enum still falls through every check as before. Type 4 and type 51 both still count as not real money. The empty label for a scan type outside the four named ones does not change. Nothing in this form's control flow changes beyond how each constant is spelled.

A test should pin down the enum values themselves: each member casts to the number it replaces. It should also show that every branch picks the same payments as before. The six types suppress auto-click. Only 7, 9, 11 and 16 take the scan path. Only a positive member card amount asks for a password. Only 9 can get the discount split. Cash alone gets `oddChange`, and 4 and 51 get `isRealMoney` "0".